Several helpers in the traversal and lookup utilities spell out casts that the compiler no longer needs. These are null literals cast to delegate types, and an `as NCollection` on a collection lookup. The noise makes the code harder to read and draws redundant-cast hints. I want the casts gone while the overloads chosen, the null handling and the virtual-collection check all behave exactly as they do today.

Today `FindAncestor<T>(instanceOrPart, allowSelf)` forwards a null that is explicitly cast to `Predicate<T>`. The object-based `TraverseSubtree` and `TraverseSubtreeWhile` wrappers build a conditional expression: a lambda when `enter` or `leave` is given, otherwise a null cast to `Func<object, object, NCollection, bool>` or `Action<object, object, NCollection>`. The cast on the null branch existed so the conditional had a type at all. With target-typed conditional expressions, the lambda and the bare null both take the type of the parameter they are passed to. So I can drop the casts, provided the project's language version supports that. I still need to check the configured LangVersion. In the virtual-collection branch of the other file, `GetCollection` is probably now typed to return `NCollection`, so the `as NCollection` is redundant and the existing null check still throws `ArgumentException`.

The risk is overload resolution. A bare null or an untyped conditional becomes ambiguous if another `FindAncestor`, `TraverseSubtree` or `TraverseSubtreeWhile` overload has a different delegate type in the same position. I'll confirm that each call still binds to the delegate-based overload and doesn't recurse into itself. Tests should cover passing a null `enter` and a null `leave`, a `FindAncestor` call without a predicate, and a virtual collection name that doesn't resolve.